The insert-goods-by-serial dialog, frmInsertKalaBySerial, still derives from the Fennotro form base and uses Fennotro labels. Many other dialogs now use the Amin form and Amin labels, group boxes and combo boxes. This dialog should do the same, so it looks and behaves like those dialogs. Its text boxes and buttons stay on their current Fennotro types, and its serial-range entry behaviour should not change.

Today frmInsertKalaBySerial inherits GeneralFRM.FennotroControl.FormFennotro. Its two labels, lblCodeKala and label1, are declared and created in InitializeComponent as FennotroControl.LabelFennotro, each built with this.components. The serial range text boxes txtAzSerialKala and txtTaSerialKala, and the buttons btnCancel, btnOk and btnGarantyCart, are FennotroControl types. Dialogs like frmSerialInOutListView, frmFaktorListGimatKala and frmControlValueCheck are moving to GeneralFRM.AminControl.FormAmin with LabelAmin, GroupBoxAmin and ComboBoxAmin, but they keep TextBoxFennotro and ButtonFennotro. This dialog should follow the same line.

So I switch the base class to GeneralFRM.AminControl.FormAmin. I switch both label fields and their constructor calls to GeneralFRM.AminControl.LabelAmin, still passing this.components. The other files construct LabelAmin the same way. I use the fully qualified name, as the existing declarations here already do, so no new using directive is needed. I leave text boxes and buttons alone, because the other converted forms do the same and no Amin counterpart for them appears there.

A few things still need checking. Any code in this form that calls a member of FormFennotro or LabelFennotro must find the same member on FormAmin or LabelAmin. Designer resources keyed by control name should still load, since the field names do not change. Any caller that passes lblCodeKala or label1 to a method typed for LabelFennotro would break, the way SetLabelText in frmMoveCodeKala had to change its parameter type. A test should open the dialog, check that both labels render with their resource text, and check that entering a from/to serial range and pressing OK gives the same result as before.